When the server answers a ContentsDownloadManager content request with an error, the failure should leave no trace. No file should be written, nothing should be recorded in the cache prefs, and loading must not count as finished. The user should get the retry popup. Today this path has no test, so a regression could slip in unseen.

The tests in this class already run the game to the "01_Start" scene and then call DownLoadContentLogic on the manager. What they do not cover is a failed request. If an error response ends up written to disk, or its version gets recorded through CacheAssetContentsPrefs, later runs would treat broken content as cached and never fetch it again. So I want a test that asks for a file the test server probably does not have ("none.png" with version "0") and waits for NGUI_COMMON_POPUP to appear. It should then check that the screen shows the retry label "リトライしますか？" and that _isLoadFin stays false. The last two checks are that no file exists at Library/Data/image/none.png under the run's data folder and that CacheAssetContentsGetString returns null for "Data/image/none.png".

I check the popup text and not only that the popup exists. Another popup could appear for a different reason, and the text ties the assertion to the retry path. Waiting on the popup object, rather than a fixed number of frames, keeps the test from depending on timing. The supporting pieces, such as Run exposing Screen and DataFolder and the fake server returning an error for unknown files, probably need a look or small changes in other files.